The settings panel for the SydemexSklep integration hides its connection fields from ordinary users. The shop address, FTP server, FTP login, FTP password and the key field are all tagged with a difficulty level that does not match the basic view. As a result, someone setting up the shop connection has to switch to a more advanced view before they can see these fields. At least two of the fields are required. These five fields should appear at the basic difficulty level, so a new user can complete the shop configuration without changing views.

The designer-generated InitializeComponent sets up five controls: SydemexSklep_AdresSklepu, SydemexSklep_FTPHaslo, SydemexSklep_FTPLogin, SydemexSklep_FTPSerwer and SydemexSklep_Klucz. Each one sets DifficultyLevel to Evrotec.DifficultyLevels.Difficulty.RegularFile. The surrounding properties are CustomWidth 180, an empty DefaultValue, and IsDecimal and IsPath both false. IsRequired is true for the address and the FTP server and false for the other three. So the configuration the user must supply is filtered by a level that, judging by its name, is a different visibility tier from the basic one. That probably means the fields stay hidden until the user raises the displayed difficulty. The name RegularFile is unclear as a description of the audience for these fields either way.

The fix is to set DifficultyLevel to Difficulty.Basic on all five controls. These are the essentials of the shop connection: where the shop is, how to reach it over FTP, and the key. It makes sense to expose them at the lowest level. Two of them are marked IsRequired, and a required field that is hidden by default is a poor combination. I change only the DifficultyLevel assignment and leave IsRequired, DefaultValue and the other flags as they are. The request is about visibility, not validation.

I could instead change how the filtering code maps RegularFile. That would affect every other control in the project that uses the same level, which is much broader than intended. I could also set the level at runtime in the form's constructor, but that would split the settings between the designer file and code-behind. Editing the designer assignments keeps the designer view consistent and touches only this panel. I still need to check that Difficulty.Basic exists in the Evrotec.DifficultyLevels enum under that exact name. I also need to check that the designer does not regenerate the values back, which it should not, since they are plain property assignments.

One edge case is the password field. Moving it to the basic level makes it visible to more users. I only change its tier and leave its other settings as they are. Any masking behaviour would come from the control's own properties, which I do not modify. I should also look at whether this panel has other SydemexSklep controls outside these five that are still on RegularFile. If any are genuinely advanced options, leaving them there is fine. If any are also essential, they should move for consistency.

For testing, the useful check is to build the panel, apply the basic difficulty filter, and assert that all five controls are visible. A second check is that switching to a higher level still shows them, so nothing regresses for advanced users. The required-field validation on the address and server should keep working unchanged once they are shown at the basic level.